A buildable item that is hit again while it is still shaking can end up slightly off its resting spot, because the later shake can take a jittered position as "home". Shaking should always leave the object exactly where it started. Also, its damage and destroyed sound instances should be freed when the object goes away, so they do not leak.

Right now `Shake` writes `savedPos` from the object's current position every time it starts. Each step moves the object, waits 0.02 s, then snaps it back to `savedPos`. If a second shake starts while the first is partway through a step, it probably saves a jittered position. Both loops then snap back to that wrong spot, and the object stays displaced. I will count the running shakes and only capture `savedPos` when none is running, then decrement the count when the loop ends. I prefer this over stopping the earlier coroutine, because overlapping hits still jitter, and every step already returns to the first saved position, so no extra restore is needed at the end. I still need to check whether anything stops these coroutines early, because that would leave the count above zero.

Separately, `FMODEventInstance_take_Damage` and `FMODEventInstance_destroyed` are never released. I will release them in `OnDestroy`, the same way the other world objects and containers do. A test should start two overlapping shakes and check that the object ends at its original position. It should also check that destroying the object releases both instances.